The lord's player-info view still refers to identifiers that no longer exist: `Def.useResultType.MoneyOut` and `Def.SocietyPositionType.ZHU_XI`. These must be brought in line with the current enums so the view compiles again. It should keep detecting gold-output buffs and keep updating the sociaty's master name when the president renames.

The view does two things that depend on those identifiers. When it scans the goods buff list, it treats an item as a gold-output speedup if the item is a buff good and the first entry of `useResult[0]` equals the stringified `Def.useResultType.MoneyOut`. After a successful nickname change, it writes the new name into `MySociatyData.masterName` if the player's position is `Def.SocietyPositionType.ZHU_XI`. Those `Def` nested enums appear to be gone, and related views are moving to the shared enums. For example, `ResBuyUseView` matches `useResult[0][0]` against `((int)m_nNowShowType).ToString()`, a resource type.

So I compare against `(int)ResType.Res_Money` and `SociatyPositionType.President` instead. I could bring back a local alias, but that would keep two enums for one concept. One thing still needs checking: that `ResType.Res_Money` has the same integer value the item configs store for gold-output buffs. If it does not, the buff silently stops matching. A test should confirm that a gold buff item is still recognised, and that a president's rename updates `masterName` while a non-president's rename does not.